EventType and its nested Serializer are declared as whole, non-partial classes, so their members cannot be spread across more than one source file. We want both type declarations open to being defined in several files, while keeping their accessibility, sealing, base types and attributes exactly as they are today.

Right now EventType is public sealed and derives from java.lang.Object. Its nested Serializer is internal, derives from UnionSerializer, and carries the Signature attribute that preserves the generic UnionSerializer-of-EventType signature. Many files declare this same pair. Because none of those declarations is marked partial, the compiler probably treats them as duplicate definitions rather than pieces of one type. Adding partial to both the outer and the nested declaration, in every file, lets them merge. I keep sealed, internal, the base classes and the attributes unchanged. C# requires every part to carry the modifier, and the base classes must agree across all parts.

One file also drops a now-unused using ikvm.lang, and several files not in view probably need the same edit, which I still need to check. Attributes on the parts, including the Signature on Serializer, are merged, so I still need to check that the repeated Signature does not clash. A build should confirm that a single EventType type results, still sealed, with the generic signature intact, and that no member name collides across the parts.